For listings without an "fy-img" block, the image extractor collects no pictures, even though those pages hold their images in a "jdt floatl" div. Those images should be picked up as a fallback so such houses don't come back with an empty image set.

Right now the image container lookup first asks OpenlabHtmlHelper.TryGetHtmlElement for a div whose Id is "fy-img", and only if that fails does it try "jdt floatl", also by Id. But "jdt floatl" is a space-separated pair of class names, not an id, so no element can match. The fallback therefore never succeeds, imageHE stays unset, and the img loop is skipped on every page that lacks "fy-img". The fix is to search the fallback by TryGetHEByTagEnum.Class instead of Id, leaving the "fy-img" lookup and the short-circuit order alone.

I still need to check how the helper's Class mode compares the value. It might match the whole className string or a single token. If it matches a single token, a two-word value like "jdt floatl" could still fail. A test should use a page with only a div classed "jdt floatl" holding img tags and assert that those images are extracted. A second case should confirm that "fy-img" still wins when both containers are present.